Table selector objects (type 19) in the restaurant related-objects form load the wrong properties. Every selector reads the property rows of object 3 instead of its own. Its linked data table is also resolved from the object's own id rather than from the data-source id that was configured. Each table selector should load its own settings and bind to the data source chosen for it.

In case 19, the code builds a TableSelector from r.GetInt("BGImagesObjectsProID"). It then fetches the "Beans" property rows with bReader.GetTable using a hard-coded 3 as the key, so every selector gets object 3's properties. For property case 7, it sets hasdatatable and assigns tabsearch from r["BGImagesObjectsProID"], which is the selector's own object id. The stored PropertyValue in rr is ignored. Both are plain lookup mistakes. The outer row r identifies the object, and the property row rr carries the configured value.

My fix passes r.GetInt("BGImagesObjectsProID") to GetTable, the same id already passed to the TableSelector constructor. I also read tabsearch from Functions.CInt(rr["PropertyValue"]), matching how the other cases read rr["PropertyValue"]. One edge case: an empty PropertyValue probably converts to 0 through CInt, so I still need to check how a tabsearch of 0 is handled further down. A test should create two selectors with different property sets and check that each gets its own colors and text. It should also check that tabsearch equals the configured data-source id, not the object id.